Two test classes, LicenseServiceRepositoryTests and BackgroundSyncWorkerTests, each set up the gateway's service collection by hand: an in-memory DataDirectory setting, a logging-enabled ServiceCollection, and a call into the gateway's Startup. This duplicated setup should live in one place, so that any change to how the gateway's services are wired for tests is made once.

Right now each of these tests builds a configuration with a single DataDirectory entry pointing at a fresh temp folder. It then creates a ServiceCollection with AddLogging, runs new Startup(null!, configuration).ConfigureServices on it, and builds a provider inside the try block. The three lines are identical in both tests, and any further test that needs the gateway's real registrations would copy them again. TestHosts is already the shared static helper for starting programs, so I'll add a method there that takes the data directory and returns the configured IServiceCollection.

It should return the collection rather than a built provider. That keeps the `using var provider = ...BuildServiceProvider()` call inside each test's try/finally, so disposal and temp-folder cleanup behave as they do today. It also lets a future test add or replace registrations before building. The repository test still runs InitializeLicenseServiceDatabase. The worker test still deliberately skips migration, so its sync throws.

After the move, the Configuration and ProxyLicensingService.LicensingAPI usings are unused in both test files and can be dropped. TestHosts will need those usings plus DependencyInjection. The tests' behaviour and assertions should stay exactly the same.